In the recipe editor, renaming a sub-recipe and then adding a new row under the freed old name in the same edit does not keep both rows. For example, with Main holding sub-recipe A, renaming A to B and adding a new A should leave both A and B. The keyed sub-recipe collection has to stay consistent with renames.

SubRecipe is keyed by GetName(), which returns RecipeName. Today RecipeName is a plain auto-property, so changing it never calls NameHasChanged. The owning collection probably keeps its key index under the old name, so after a rename to B the collection still reports A as present. A following add of a new A then fails the Contains check in AddDefinitions or collides with the stale entry. I will give RecipeName a backing field and a setter that takes the old name from GetName(), assigns the new value, and calls NameHasChanged(oldName). That matches how ItemDefinitionBase items signal a key change, and it is better than having the collection re-sort or rebuild its keys after the fact. On first assignment the old name is null. NameHasChanged probably handles null, because the item may not be in a collection yet, but that needs a look.

The rename fix is not enough alone. The sub-recipe helper's SetItemsFromView currently writes edits as deletions, then additions, then renames. It has to become deletions, then renames and value changes, then additions, so that A is really freed before the new A is added. The test should recreate Main with sub-recipe A, rename that row to B, add a new row A, save, reload, and check that the rows are exactly A and B.